When a curve endpoint sits exactly at a circle's centre, Snapmate does not report that point as connected, because the Center snap is never detected there. Points at a circle's centre should count as snapped to it, the same as points on the curve.

Today both classification routines check for Center only inside the branch where the closest point on the curve lies within tol of pt. A circle's centre is always a radius away from the circle, so for any non-degenerate circle that branch is never entered at the centre. Center therefore can never fire. A point at the centre gets an empty label set, which reads as "not on this curve". That is why a line starting at a circle's centre shows as open. The fix is to test Center before the on-curve gate, in both places, and to keep Quad inside the gate, since quadrant points do lie on the curve. The comment that says an empty result means "not on this curve" needs to say Center is the exception.

The label test with a point at (20,0) should now expect "Center" instead of an empty string. In the Snapmate run test, I add a second scenario: a fresh document with a circle of radius 5 at the origin and a line from (0,0) to (0,2). The test should pin down that (0,0,0) prints green (connected) and that (0,2,0) stays red (open).